The sunburst point view calls geometry, interpolation and angle helpers that do not match the ones the rest of the chart code relies on. The donut-style point view has already moved off the old donut-outline helper, and the sunburst view should follow so the chart project builds on one consistent set of utilities. Three behaviours must stay exactly as they are: the wedge outline, the animated transition between two sunburst states, and the hit test that decides whether a point falls inside a wedge. A user should see no change in drawing, animation or selection.

The sunburst point view uses old helpers in three places. During animation, when both the from and to caches are `ISunburstPointAnimationViewCache`, it interpolates center, inner radius, start angle, sweep angle and radius by `scale` using `_GeometryUtility._interpolatePoints` and `_Utility._interpolateNumber`, then calls `_afterShapeChanged`. When the angles are set, it builds the wedge with `_GeometryUtility._buildDefaultDonutShape` from start angle, start plus sweep, radius, inner radius and center at a resolution of 39, and copies the shape's `_xs`/`_ys` into the view through `_setXs`/`_setYs`. The hit test converts the sweep to degrees, normalizes the end angle with `_Utility._normalizeAngle`, and rejects the point when the absolute normalized difference to the point's `atan2` angle exceeds the sweep. These references probably no longer line up with what the project provides, because the donut point view already builds its outline through `_GraphicsUtility.createPtsFromRadialBar`.

I will move each call to its counterpart. Points go to `InterpolationHelper.InterpolatePoint` and numbers to `InterpolationHelper.InterpolateValue`. The outline goes to `_GraphicsUtility.createPtsFromRadialBar` with the same arguments in the same order, including the 39. The angle normalization goes to `_AngleHelper._normalizeAngle`. I could add thin wrappers that keep the old names, but that would leave two parallel utility layers, and the donut view has already gone the direct route. I keep every argument, constant and comparison exactly as it is so the only change is which helper does the work.

The main risk is a semantic mismatch between helpers. I still need to check that `InterpolateValue` is linear with the same orientation, so it returns the from value at 0 and the to value at 1. I also need to check which range `_AngleHelper._normalizeAngle` maps into. The hit test takes `abs` of a normalized difference and compares it with the sweep, so a different range would change wedges that wrap past 0°/360°, and very wide wedges. I need to confirm that the shape returned by `createPtsFromRadialBar` exposes `_xs` and `_ys` as the sunburst code expects, and that it handles a zero inner radius, that is an innermost full-pie wedge, the way the old builder did.

A test should pin down four things. Interpolated center, radii and angles at scale 0, 0.5 and 1. The outline point count and a few coordinates for a fixed wedge. Hit-test results for points inside and outside a wedge that wraps across the angle seam. A wedge with zero inner radius.